GetOrderStatusValue never converts the "ORDER ERROR" status label back to its code. Every other label round-trips, but this one falls through unmatched, so error orders lose their status. The label should map to "11" like the others map to theirs.

GetOrderStatusValue trims its input first, which removes the padding spaces that GetOrderStatus puts around its labels. The "ORDER ERROR" branch, though, compares against " ORDER ERROR" with a leading space. The existing comment already admits that this comparison can never be true after the trim. A label carrying the leading space arrives, gets trimmed to "ORDER ERROR", fails that branch, and strOrderStatus stays empty instead of becoming "11".

The fix is to compare against the trimmed form "ORDER ERROR", matching how every other branch is written. Removing the Trim call instead would break the labels that rely on it. The stale comment describing the defect also has to go, replaced by a short note on why we trim. A test should check that " ORDER ERROR", "ORDER ERROR" and the padded output of GetOrderStatus for that status all map to "11", and that a neighbouring label such as "OMS REJECT" still maps to "10".